When several case values in a switch jump table share one label, resolving that label fills in only the first matching slot. The other slots keep offset 0 and jump to the wrong place. Every slot that refers to the label should get the same resolved offset.

The label-resolving method walks m_arLabels. At the first entry equal to stLabel, it stores CodeSize plus nDistance into m_arOffsets and returns true at once. The existing comment even says that later slots with the same label keep offset 0. Shared labels are normal in jump tables, because several case values often fall into the same body. So the early return leaves silent wrong targets that point at the table start.

I'll replace the early return with a bFound flag. The loop then visits every index, writes the same computed offset to each match, and returns true if at least one matched. The return value for a label with no match stays false. The offset formula and its comment stay as they are, and I'll reword the other comment to describe the new behaviour. A test should build a table where two or more indices share a label, resolve it, and check that all of them hold the same non-zero offset. It should also check that resolving an unknown label still returns false.